The checks that decide whether a custom background image is accepted, namely that the file really decodes as an image and that it is no larger than 5 MB, live as private methods inside a view class in WeLook.Views. Nothing can exercise them without building that window, so the 5 MB boundary and the "any extension, but must decode" rule have no automated coverage. I want both checks reachable from WeLook.Common as CommonTools.ImageSize and CommonTools.IsRealImage, with the same results and log messages, so tests and other code can call them directly.

Today ImageDecetion in the view calls two private helpers. ImageSize builds a FileInfo, returns false if that throws or the file does not exist, then computes the size in KB as Math.Ceiling(file.Length / KB_TO_MB) cast to int. It rejects the file if that value is negative or above 5 * KB_TO_MB, that is above 5120. IsRealImage returns true only if System.Drawing.Image.FromFile succeeds, and otherwise logs and returns false. Neither helper touches any view state, so nothing ties them to the window apart from where they are declared.

CommonTools already holds shared static helpers such as the camera limits and the free-space query. So I move both methods there as public static, together with the KB_TO_MB constant they depend on. The bodies, comments and log text stay as they are. I could keep thin private wrappers in the view, but they would only forward, so ImageDecetion calls CommonTools.ImageSize and CommonTools.IsRealImage directly. The comment next to the "5" in the user-facing error still holds, because the limit it refers to is unchanged and now lives in CommonTools. Once the helpers and the constant leave the view, KB_TO_MB goes from there too. The using for WeLook.Views.PopupWindow looks unused in this file, so I drop it and let the build confirm. CommonTools probably already imports System.IO for FileInfo, but I will check that.

The edge cases worth pinning down come from the rounding. A file of exactly 5 * 1024 * 1024 bytes gives 5120 KB, which is not greater than 5120, so it passes. One byte more rounds up to 5121 and fails. A missing path must return false rather than throw. The negative guard on photoSize covers the int cast wrapping on huge files, but tests cannot realistically reach it.

Tests should cover two things. For size, the 5 MB file is accepted, the 5 MB plus one byte file is rejected, and a nonexistent file is rejected. For the decode check, a real PNG written with Bitmap is accepted, and a text file named .png is rejected. All of them call CommonTools directly, with no window involved.